When the list of reference traces is refreshed, the reference combo box does not keep the entry the user had picked. It jumps to the first item, or it ends up showing an index that no longer matches the list. The refresh should keep the user's previous reference selected whenever it is still in the list.

Before the DataSource is replaced, the refresh saves the old selection. It reads `comboBoxReference.SelectedText`, but that property is the highlighted text inside the edit portion, not the selected item. It is usually empty, so the later lookup by name probably never finds the old reference and `newSelectedIndex` stays 0. `Text` holds the displayed item, so I'll read that instead.

The second problem is the guard that sets the index only when it changes. It compares against `oldSelectedIndex`, but as the existing comment says, replacing DataSource resets the selection. The combo box's real index afterwards may differ from the old one even when the two numbers match, and then the assignment is skipped. I'll compare against the current `SelectedIndex` instead. That keeps the aim of not firing SelectedValueChanged twice while still applying the index when it is needed.

A test should refresh with the selected reference still present, including at its old index, and confirm it stays selected. A second case should check the fallback to index 0 when the old reference is gone.